Two velocity assertions in ShipTests hard-code a 0.02-second physics step when they compute the upper bound for speed. If the project's fixed timestep changes, these tests can fail or stop checking anything useful. The tolerance should follow the actual physics step.

Both checks use Assert.InRange on velocity.magnitude. The ship's check runs from 2 to 2 plus ten times 0.02 plus 0.001. The enemy's check runs from 1 to 1 plus ten times 0.02 plus 0.001. The 0.02 is probably there as the length of one physics step, so the slack above the base speed is roughly ten units of acceleration applied over one step. That number only holds while Time.fixedDeltaTime happens to equal 0.02. If the timestep is changed, the upper bound no longer matches what one step of acceleration can add. A longer step could then push the speed past the bound and fail the test for no real reason. A shorter step would leave the bound looser than it needs to be.

I'll use Time.fixedDeltaTime in both places so the bound follows whatever step is configured. I'll keep the factor of 10 and the 0.001 epsilon, because they describe the acceleration and the rounding slack, not the timestep. The lower bounds stay as they are. Nothing else in the tests needs to change for this. The assertions still check that each speed sits between its base value and one step's worth of overshoot.